Holding the mouse on a scroll arrow in the button options list moves it only one item, so getting through a long list means clicking over and over. The list should keep scrolling while the arrow is held, speed up the longer it is held, stop at the ends as a single click does, and keep the page indicator in step.

A press on a scroll arrow is handled in OnMouseDown. It scrolls once, with its own limit for the down arrow (m_iMaxScroll - 1, the start of the last page), and probably records the pressed block in m_objRepeatKey and starts m_RepeatTimer, with OnMouseUp stopping it. Nothing handles the timer's Tick, so no repeat happens. I will add that handler. Each tick it does what the press does, one item at a time: ScrollUp for the up arrow, or ScrollDown only while m_iTopIndex < m_iMaxScroll - 1. I need to check that ScrollUp already stops at the top by itself. CalcScrollBlock runs only when the top index really moved, so holding an arrow at either end does no extra work. If m_objRepeatKey is Nothing, the tick returns at once.

To speed up, each tick halves the interval with integer division, never below 20 ms. I disable the timer and enable it again around that step so the new interval starts counting from now. One open point: OnMouseDown must set the interval back to its start value, or the next hold will begin at full speed. That needs a look. A test should hold each arrow and check that scrolling stops at index 0 and at m_iMaxScroll - 1, that the interval goes down to 20 ms and stays there, and that releasing the button stops the scrolling.